After the gunman fires left at Omae and the result is scored, the state clears. The player can then still press down and trigger the secret shot or move the gunman. A finished shot should end the gunman's turn for good: further input, including a down press, should do nothing and leave the secret unset.

Today StateOmaeTriggerLeft, on the frame after the shot, hands the enemy hat to a KyTranslater, calls OnEvaluation on KyWestern, and then calls mState.ChangeState(null). With the state null again, the down-trigger handler runs as if idle. It can play "se_gun2" and set the "secret" variable to 56 when a bush exists and x is at or past it and below 260. Otherwise it runs MoveFrame(2, 0). I will not clear the state. I will advance mState.Sequence and leave the state parked on Sequence 2, which StateOmaeTriggerLeft does nothing with. The state then stays non-null for good, and the doc comment must say so.

That alone is not enough. In the down handler the `mState.State != null` guard sits only inside the bush branch, so the MoveFrame path would still run while busy. I will move the guard to the top so any busy state returns early, and fix the comment to match. I also need to check that no other code waits for this state to become null. The test should fire left, wait, send OnTriggerUp, and assert that result is still 3, secret is still 0, and no jump happened.